When this view model is cleaned up, its teardown unsubscribes only three of the four event subscriptions set up in its constructor. The calibration-completed handler stays attached, so a disposed view model can still react to completion events and stays reachable through the event aggregator. All four subscriptions should be released.

The cleanup block already unsubscribes OnCalibrationData from CalibrationEvent_BG, OnCalibrationLEDSearchData from CalibrationLEDSearchEvent_BG, and one more handler in between. Its own comment says the handler for ControllerCalibrationCompletedEvent_BG, OnCalibrationCompleted, stays subscribed. Because of that, the aggregator probably keeps calling the handler on an instance that has otherwise been torn down, perhaps after Wells has been cleared. Depending on whether the subscription holds a strong reference, it may also keep the instance alive. The simplest fix that stays in line with the existing code is one more Unsubscribe call next to the others, inside the same try. Then the teardown mirrors the constructor. I also correct the comment so it no longer describes the gap.

A test should construct the view model, run its cleanup, then publish ControllerCalibrationCompletedEvent_BG and check that OnCalibrationCompleted's side effects do not happen. The three existing events should be checked the same way so that none of them regress.